The text-alignment constants cannot express vertical centring, and the drawing code refers to alignments under names such as TextCenter, HorizontalLeft and VerticalCenter that the alignment class does not define. Callers need those names, and a vertical-middle value, so text can be centred and placed consistently.

The alignment class packs horizontal and vertical bits into one uint. It has Left, Right and Center, which are 0, 2 and 6, and VerticalMask is 0xFFFFFFE7, so it clears the bits for 8 and 16. Among the vertical choices, the bit that tells BaseLine from Bottom is 16, but there is no named constant for middle alignment. The drawing code uses names like TextTop, TextBottom, HorizontalCenter and VerticalCenter, and this class has none of them. Rather than renaming every caller, I add Middle = 16 and define the other names as aliases of the existing constants and of Middle. That keeps both vocabularies valid and stops the values from drifting apart.

Before I rely on it, I still need to check that 16 on its own really means vertical middle in whatever consumes these flags. The dimension-point mid-text side values go in alongside this work. A test should assert that each alias equals its base constant, that Middle is 16, and that masking with VerticalMask removes it.